This form has several small faults. Resetting it clears the text fields but leaves the TC 21/25 percent checkbox ticked. Page Up and Page Down scroll the form vertically but also lose the horizontal scroll position. One failure path shows the error report and closes the form without recording that an error happened, so later logic cannot tell. When loading fails, the whole containing form is torn down rather than just this dialog. I want reset to clear every input, paging to keep the horizontal position, every failure to be recorded, and a load failure to close only this dialog.

Four separate problems sit in this form. The reset routine sets the TC19 fields back to "0.00" and then calls ResetAllErrProMsgs, but it never touches chkTC2125PercInd. A user who ticked that box and then reset the form still sees it ticked. The fix is to clear it in the same place, before the error messages are reset. In ChangeTabNavOnKeyUpDown, the Page Up and Page Down branch runs only when GetScrollState(2) is true and the focused control's parent is an UltraTextEditor. The bare 2 means nothing to a reader; the doc comment even restates it as "GetScrollState(2) holds". I want a named constant for the vertical-scroll-bar-visible state, defined in this file with the same value as the literal, so the behaviour does not change. The comment should then describe the condition in plain words.

The scroll code has a real bug. As its own comment says, AutoScrollPosition reads back negative, and the Y value is negated before the offset is applied. The X value is passed through as read, so it stays negative. A negative value on assignment probably clamps to zero, which snaps the form back to its left edge on every page key whenever it is scrolled sideways. Negating X the same way keeps the horizontal position. I keep the 50-pixel step and the e.Handled handling as they are.

In the catch block that shows draveLia and then disposes the form, mblnErrFlag is never set, unlike what the flag's name suggests it is for. Code that checks the flag after this path probably treats a failed operation as a success. I set it to true after the dialog closes and before Dispose. Which callers read the flag still needs a look, to be sure true means what they expect. In the load-failure handler, the code calls this.ParentForm.Dispose(). That destroys whatever hosts the dialog. If there is no parent form, ParentForm is probably null and this throws inside the catch. Disposing the dialog itself matches the other error path and keeps the failure contained. I also update the comment there so it stops claiming the container is disposed.

Tests should check these points. After reset, the checkbox is unchecked. Paging with the form scrolled horizontally keeps its X position and moves Y by 50. The error flag is true after that catch path runs. A forced load failure disposes only the dialog and leaves its host open.